In the wardrobe's expanded panel, selecting a button that sits off to the side of the item strip does not bring it into view. It can stay hidden past the visible edge. Selecting a button should scroll the horizontal list so the whole button is visible. Otherwise users can't see what they picked.

The wardrobe builds an Expanded/Scroll object with a ScrollRect whose content is the Items object. It also has a ScrollRectEnsureVisible whose MaskTransform is the scroll transform. The Items rect, though, gets no layout: no layout group, no size fitter, no defined anchors or pivot. The scroll object has no explicit size either, and the ScrollRect is left free to scroll vertically with its default movement type. So the content probably never gets wider than the viewport, and there is nothing to scroll to when a button is selected. I plan to give the viewport a fixed 320 by 120 size. I'll make scrolling horizontal only and Clamped, anchor and pivot Items at the left-middle, and lay it out with a HorizontalLayoutGroup plus a ContentSizeFitter set to preferred width. That way the existing ensure-visible component has real overflow to work with, and I don't need a custom scroll routine. Other files probably need adjusting too, and I still have to check them.

The test selects Male, opens Home, and asserts that horizontalNormalizedPosition starts at 0. It then right-clicks the Options button. After a frame it checks that Options is selected and the position is 1. It also checks that the button's right edge, measured at local x of 100, falls inside the viewport rect, with a small tolerance.